The exception thrown when a data set field can't be read or bound has an unreadable name, zZhZ. That makes catch sites, stack traces and debug output hard to follow. It should get a descriptive name, used consistently wherever it is thrown, caught or subclassed, with its behaviour unchanged.

In this grouped data set class, two spots call updateFields() when xs4Q is still null. If xs4Q is still null after that, they throw zZhZ with the message "'fields' is null! DataSet is not binded!", the data set name from xHLQ, and an empty field name. The type is really "an error reading a data set field", and its opaque name hides that. I want to rename the class itself to OZDataBindException, keeping the same constructor signature (message, dataSetName, fieldName). That makes every use a mechanical rename with no change in behaviour. Aliasing the old name would leave the unreadable name in circulation, so I rename instead.

Beyond these two throws, every other reference has to move too. That covers the getForcedDouble throws in OZGroupedDataSet, the isFieldNull checks in the sys and form-param sources, and the catch blocks in the join code, the chart-data path and the printing path. It also covers DataFetchException's base class and the OZDataException using-alias. Whatever else refers to zZhZ probably still needs a search. A test should confirm that an unbound data set still throws this type with the same message, data set name and empty field name, and that existing catches still trap DataFetchException.